The JSON serialization extension in the helpers is named StringToJson, which misleads readers. It serializes any object to a JSON string, not a string. Callers such as the sale and cheque handlers read as if they convert text. The method should get a name that says what it does.

The generic extension method serializes any reference type `T` to a JSON string, taking an optional `Formatting` that defaults to `Formatting.None`. It is still called `StringToJson`. In the handlers it is applied to `fiscalData`, the result of `_client.Sale(...)`, which is an object and not a string, before being passed as `ExternalData` to `AddExternalDataToOrderHelper.AddData`. The name wrongly suggests the input is a string, so I am renaming it to `ToJson`. That matches the usual convention and describes the direction of conversion. I considered adding an alias and keeping the old name, but there are only a couple of callers, so a straight rename is simpler.

The rename is purely cosmetic. The signature, the `where T : class` constraint, the null check and the serialization behaviour all stay as they are. Every call site has to move with it. There are two handlers I know of: one prints the fiscal document, the other returns a `CashCheque`. I still need to search the solution for any remaining `StringToJson` uses, so the build doesn't break. Any test should only confirm that `ToJson` output for a sample fiscal object is unchanged.